The items total on the order screen counts the discount line as if it were products. After a discount is applied, lblTotalItens shows more than the real quantity of products ordered. It should count only the products, so operators see a correct item count.

Right now ValorLabel_TB1 sums Qte over every row of Pedido1 to get TotalItens. A discount goes into Pedido1 as its own line under product 00000, and that line has a quantity too, so it gets added to the item count. Its Total is negative, which is why the order total is supposed to drop. So TotalPedido and TotalDesconto are fine as plain sums, and only the item count needs to ignore the discount line.

I'd keep it to one query and use iif(Produto = ?, 0, Qte) inside the sum. Adding a WHERE would also drop the discount line's Desconto and Total, and that breaks the other two figures. I'll pass "00000" as an OleDb parameter so I don't glue a literal into the SQL. An empty Pedido1 still returns null sums, which already display as zero. A test should apply a value discount and check that lblTotalItens still matches the product quantity, with the order total and discount label still coming out correct.